When withholding taxes on document lines are adjusted to close a gap against the expected total, the amounts come out wrong. Each line's withholding amount should take its proportional share of the difference, so the adjusted amounts add up correctly and documents balance.

Inside the loop over each line's WithholdingTaxes, the current code builds a divisor by multiplying withholdingTaxWithoutPayment by the tax's own WTAmnt. It falls back to one when that product is zero. Then it adds diferenceTax divided by that product. That is not a proportional split. Dividing the gap by the product of the total and the amount shrinks or inflates each share in ways that have nothing to do with the tax's weight. The zero fallback is worse: when the product is zero, the whole gap lands on that tax. The right share is WTAmnt divided by the line-side total, multiplied by the gap.

So I compute the ratio WTAmnt / withholdingTaxWithoutPayment and multiply diferenceTax by it. When the total is zero the ratio is set to zero, so nothing moves and nothing divides by zero. A test should check that the shares sum to the gap when the total is nonzero. It should also check that a zero total leaves the amounts unchanged.